Several test classes each carry their own identical copy of the logic that locates the repository root by walking up from the test assembly or the current directory to the folder holding Directory.Build.props. Keeping these copies in sync is error-prone. The root lookup should live in one place and be shared by all the test classes, with their behaviour unchanged.

In RaldaRaPluginsTests, a private static Root property tries two starting points in turn: the directory of the test assembly, then Environment.CurrentDirectory. From each it walks up through parent directories until it finds one containing Directory.Build.props. If neither start finds it, it throws DirectoryNotFoundException. Dll and Run build paths from it. The LanneVio, ManagedCommands and Wellarix test classes hold the same block, differing only in the type they pass to typeof. I will move it into one small static class, Repo, with a public Root property, and have every caller use Repo.Root.

The one thing the copies really depend on is the typeof used for the assembly location. In the shared class it becomes typeof(Repo). That gives the same directory only if Repo is compiled into the same test assembly as these classes. That is probably true, but I need to check how the test projects include it, since they may link one shared source file. The search order, the marker file and the exception stay the same. A test should pin that down: Root resolves to a folder that contains Directory.Build.props, and the existing plug-in runs still find their built DLLs and example inputs under it.